Some purchased cash store items boost a player stat when bought, but the boost is gone after the game restarts. Items that have a stat but lack the stat-mod flag are skipped on load. Restored stats should match exactly what the purchase granted.

On load, the loop over `GetCashStoreItemDefs()` reapplies a stat only when `isPlayerStatMod` is set, `playerStatTypeDefId` is not -1 and `numPurchased > 0`. The purchase path in IapManager probably applies the stat whenever the item has a stat id, without checking the flag. If so, an item with a valid stat id but no flag gets its bonus at purchase and loses it on the next load. I could fix the data by setting the flag on every such item, but then the two rules could drift apart again. So I'm dropping the flag from the load condition, and a comment will say it mirrors the purchase rule. I still need to confirm what IapManager actually checks.

The stat is applied once per item, not once per purchase. Items with id -1 or zero purchases are still skipped. While here, I'm folding the private `ModifyStat(PlayerStatType, double)` overload into the public int version, since it was only a cast. The divide-by-100 for multipliers and `CriticalChance` stays the same. Tests should check that an unflagged item with a stat is reapplied, that -1 or zero-purchase items are not, and that several purchases apply the amount once.